The dragon team dialog has no test coverage, and nothing in the game currently opens it, so a regression in how it places dragons into its three team slots would go unnoticed. The wanted behaviour is that a dragon already in the battle team keeps its own slot when others are taken off, and a newly picked dragon fills the first free slot. For example, with team 5, 6, 7, taking off 6 and then 5 and picking 8 should leave 8, empty, 7. Please add a test that pins this down.

Only a test is needed here, not a behaviour change. The concern is the slot bookkeeping in DLFDialogSelectDragonsTeamMediator. Dragons are toggled by clicking DragonSelectionListElementMediator rows, and the team ends up in the mSelectedDragonsSlot list of DLFDragonsTeamDragonSelectSlot entries. Since no caller opens the dialog, the test has to set up what a caller and the prefab would provide. It shows the league map through IScreenMapServices.ShowLeague, gives DragonPreviewCamera three TeamPivots, and fills mSelectedDragonsSlot with three slots instantiated from the "DLFDragonsTeamDragonSelectSlot" resource. Only then does it call Initialize. The server state seeds battle_team [5, 6, 7] plus a fourth fire dragon, 8. All four get the same feed_counter and state so that each one shows up as a selectable row.

I simulate clicks by executing each row's mButton onClick through EventDelegate.Execute. That runs the same path a tap would, so the test does not call internal methods directly. I look up each row by Data.Id and skip rows whose Data is null, since the list probably contains empty or placeholder elements.

The click order matters. I take off 6 first and 5 second, then pick 8. An implementation that compacts the team would move 7 into slot 0 or 1, and one that reuses the earliest freed slot would put 8 into slot 1. Of these, only the intended rule gives 8 in slot 0, slot 1 empty and 7 still in slot 2. The assertion compares the slots' mDragon ids, using null for an empty slot, so a slot that should be cleared is checked as well as the filled ones.